The loss popup names its non-selectable label entry and that entry's Selected handler as if they belonged to a winner screen, although they show the Loser text. The names should match what the screen does, so nobody mistakes it for the winner screen. Behaviour must stay exactly the same.

Right now the popup builds a MenuEntry from the Loser string, marks it non-selectable, and then adds a "Return to main menu" entry. Still, the local is called winnerEntry and its Selected handler is winnerEntrySelected, which has an empty body. The names probably came over from a winner version of the popup. Anyone reading this file would expect it to deal with a win. I'm renaming both to loserEntry and loserEntrySelected. That is a pure rename, so the entry order, the Selectable flag, IsPopup and the quit wiring all stay as they are.

I could drop the empty handler, since the entry can't be selected anyway. But that changes the wiring, and I'd like this pass to stay a rename only. The handler is private to this class, so other references probably don't exist, but a build will confirm it. Elsewhere I'm also giving vague names like text, _text and text2 descriptive ones. No behaviour test is needed. The check is a compile, plus the popup still showing the loser text with only the quit entry selectable.